DRAVOLIORenderSnapshotResult carries an IsBaseline flag that every caller must pass to its constructor. Nothing appears to read it, so it adds noise to the snapshot contract. The snapshot result should describe only its scenario, path and hash, with no unused baseline marker.

Today DRAVOLIORenderSnapshotResult takes a scenario, a path, a hash and an isBaseline Boolean. It normalizes null path and hash to String.Empty and exposes all four as read-only properties. IsBaseline is probably never consulted by the verification flow. That makes it dead state, and every construction site still has to supply a value for it. This is part of a wider cleanup of unused Friend members. The same sweep drops things like IsDetached on the float session, QueueCount on the slot state, and RequestedMaterialKey on the runtime resolution.

I will drop both the property and the constructor parameter, so no caller passes a meaningless value. A default value for the parameter would keep the noise. The null-to-empty handling for path and hash stays as it is. Every call to New DRAVOLIORenderSnapshotResult needs its fourth argument removed, and I should search for any remaining reads of IsBaseline. A test should check that a snapshot built with null path or hash still reports empty strings and keeps the scenario it was given.